The output mode that sends a stored constant value is named "Cyclic" in the `Fremdsensor.Outtype` options. The name suggests periodic or changing behaviour. In fact the mode repeatedly writes the same stored number (`dfOutValue` / `OutValue`), as opposed to Sensor mode, which fetches a live value. The misleading name causes confusion when people configure foreign sensors and read the code. The mode should be called "Fixed" everywhere it is referenced, including the comments that explain it. Its behaviour must stay exactly as it is: send the stored value, treated the same as SingleWrite and ChangeModbusId.

In the three places that build a `Resultspace` for a foreign sensor, the code first handles `Outtype.Sensor`. There it looks up a live value from "group.name" in `stOutSource` and stores it back into `dfOutValue` or `OutValue`. Otherwise it checks for `Outtype.Cyclic` or `SingleWrite`, and in the two later methods also for `ChangeModbusId`. It then encodes the stored value with `GetResultspaceFromValue` using the sensor's data type and data order. So "Cyclic" only means that the stored number goes out on every cycle. Nothing about the value cycles, and the name is the only problem.

I am renaming the enum member to `Fixed` rather than adding an alias or a new member next to `Cyclic`. Two names for one mode would keep the confusion alive, and the branches would have to test both. This means the enum definition in `Fremdsensor` changes too, along with every other reference in the project. That probably includes UI bindings, combo box texts and any place that saves or loads the output type. I still need to check how the output type is saved. If it is saved as the enum's integer, the rename is transparent, provided I keep the member's position or explicit value. If it is saved by name, existing configs holding "Cyclic" need a mapping on load, or they fail to parse. The comment above the Sensor branch also mentions Cyclic, so I update it to say Fixed.

A test should pin down two things. First, a sensor with `OutputType` set to `Fixed` produces the same `Resultspace` as `SingleWrite` for a given stored value, data type and data order. Second, loading a configuration saved before the rename still yields the `Fixed` mode.